CardFace looks up its parent UIShopCard and its own Collider on every frame, and again on every click. With many shop cards on screen, this per-frame searching is wasted work. Each card face should keep syncing its collider and forwarding clicks the same way, without the repeated lookups.

Right now Update calls GetComponent<Collider>() and GetComponentInParent<UIShopCard>() every frame, just to copy the card's collider.enabled onto the face's collider. OnClick walks up the hierarchy again to find the card before forwarding "OnClick" with DontRequireReceiver. The parent walk is the costly part. Neither reference changes during the object's life, so I'll resolve both once in Awake and keep them in private fields. Update and OnClick then read those fields. I'm using Awake rather than Start so the fields are set before the first Update or click can arrive.

The trade-off is that if a face is ever reparented to a different UIShopCard, the cached reference goes stale. Nothing here suggests that happens, but it's worth checking how cards are built. A missing parent card still fails as a null reference, as it does now, just when the field is read instead of at lookup time. A test should confirm that toggling the card's collider toggles the face's collider, and that clicking the face still reaches the card's OnClick.